The waypoint-favourites UI tests do not reliably clean up after themselves. Cleanup and setup force the host onto the main panorama page, which probably leaves earlier pages stacked behind it. A favourite a test created may also still be marked as the current one when it is removed. Later tests can then start from a different navigation state. Each test should finish back on the start page with favourites restored exactly, so the tests stay independent of run order.

Right now Dispose removes every favourite that was not in favoritesBefore, saves the list, and then calls host.Open("/MainPanorama.xaml"). Several tests begin the same way: the sort test, the add-favourite-then-restart test, and the map-hold test. Opening the start page again probably pushes it onto whatever the last test left, so the back stack grows from test to test. There is a second problem in the removal loop. If the favourite being removed is App.MapWaypointFavorites.Current, the collection keeps a current item that is no longer in it, and a later test or the saved file could see that.

My plan is to clear Current before removing a favourite that is current. I also want to replace the forced Open with a small Home helper that sends "back" until host.Page is a MainPanorama. That unwinds navigation the way a user would, so page lifetimes and back-stack handling get exercised instead of skipped. The loop stops after 10 steps, so a page that never reaches the panorama cannot hang the run. In that case the next test would probably fail on its own assertions, which shows up clearly. I still need to check what "back" does when the host is already at the root. The loop condition means Home does nothing when the current page is already a MainPanorama, so that case should not come up.

Every place that opened the panorama directly switches to Home. A useful test check is that after Dispose, host.Page is a MainPanorama. Another is that a favourite that was current and then removed is no longer Current.